The enhanced network selector does not properly meet its async-close contract. When the dialog is closed from outside, for example by dismissing it, nothing records that the user backed out without choosing a network. Picking a network also raises its close request in a convoluted, self-nesting way. Closing without a selection should report a cancellation, and a selection should close the selector once, plainly.

The view model is declared as `ICloseableAsync`, but it has no close method of its own. The only thing that raises `closeRequested` is `HandleNetworkSelected`. It passes a `CloseRequestEventArgs` whose callback invokes `closeRequested` again with another `CloseRequestEventArgs`. That is a confusing re-entry rather than a single close request. Judging from the other files, `closeRequested` is probably now a handler that returns a `Task` and takes plain `EventArgs`, so I raise it with `EventArgs.Empty`. I add a close method that sets `IsCanceled` to whether `selectedItem` is null. It then returns the handler's task, or a completed task when nobody is subscribed. I set cancellation from the selection rather than always to true, so a close that follows a pick is not reported as canceled.

`Result` currently uses a positional constructor. I switch it to an object initializer setting `SelectedNetwork`, `UserCanceled` and `ShouldPerformNetworkScan`. That probably matches how `EnhancedNetworkSelectionResult` is now defined, which I still need to check. I also need to check what the `IsCanceled` setter does beyond storing the value. Tests should pin down four things:
- Closing with no selection gives `UserCanceled` true and a null network.
- Closing after a selection keeps the network and is not canceled.
- A selection raises exactly one close request.
- Closing without subscribers completes.